The file-based lock that serializes access to a shared path is not reliable. Two threads or processes can both see that no lock file exists and both go ahead, so the guarded work can overlap. When the guarded work fails, the caller is never told. The lock needs to let exactly one owner in at a time, and failures need to reach the caller.

Right now Acquire_Mutex polls File.Exists(mutex_path) until the file is gone or Mutex_Timeout passes. It then writes the file with File.WriteAllText. The check and the write are separate steps, and WriteAllText overwrites an existing file. A second contender that sees the file missing in the same window also "acquires" the lock by overwriting the first one's file. I want creation itself to be the test. Opening a FileStream with FileMode.CreateNew and FileShare.None fails with an IOException if the file already exists. If that happens I check the same timeout, sleep 100 ms, and go back into the existence-polling loop, all inside an outer retry loop. I keep the File.Exists polling as a cheap pre-check and return only after a successful create-and-write. One gap: an IOException unrelated to the file already existing is also retried until the timeout.

Separately, the catch block in the calling method logs through DT.J(path) and then returns, so callers treat a failure as success. I will rethrow with a bare throw to keep the stack trace; the finally block still calls Release_Mutex either way. Callers probably need a look, because they will now see exceptions. A test should show that concurrent acquirers never overlap, that contention past Mutex_Timeout throws "Trouble acquiring mutex T0E", and that an exception inside the guarded work reaches the caller with the lock file released.